Deleting a step only asks first when a Link points at that step. When a Link points into one of its substeps, the step probably goes without a question and the Link is left pointing at a removed step. Deleting such a step should ask first, and on OK it should remove the step and every Link into it.

The delete test in Job 9 checks four things. A step nothing links to goes at once. Deleting a1, which B's {LINK 'a1'} targets, asks first, and Cancel keeps everything with nothing to undo. OK then removes a1 and the link, leaving "Greeting[A[{ACCEPT} yes], B]". The delete check probably looks only for Links whose target is the selected step itself. Selecting A, which holds a1, likely skips the prompt and leaves B with a link to a removed step. I want the check to walk the whole subtree being deleted. Any Link outside that subtree whose target lies inside it should count, and on OK each such Link should be removed as well.

Links inside the subtree that point elsewhere in the same subtree go away with it and need no prompt. The root stays undeletable. To pin this down, I keep the Cancel path on a1 and its undo check, then select A, answer OK, and delete. The test should expect two prompts in total and the shape "Greeting[B]". It should also show that the rows still display everything afterwards.